The timer form is cluttered with casts the compiler already applies on its own. There are casts of the form to Form in every exception handler, a decimal cast when loading the saved countdown length, double casts in the font-fitting loops, and a double cast on the timer interval. They make the code harder to read and review, and the same noise runs through other forms in the project. I want the form cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour: same countdown and stopwatch timing, same font sizing, same error reporting.

The form currently spells out conversions that C# performs implicitly. Each catch block passes (Form) this to ExceptionReportForm.ShowException, although TimerForm derives from ThemedForm and is therefore already a Form. The constructor casts App.Instance.Settings.PtTimer to Decimal before assigning it to txtTimeToWait.Value. The SizeChanged handler casts both sides of its width comparisons to double. The countdown tick casts m_timerCountdown.Interval to double before passing it to TimeSpan.FromMilliseconds. None of these casts changes meaning, but together they hide the logic.

I plan to remove the casts and leave every expression otherwise intact. I don't want to restructure anything in this pass. The font loops allocate a new Font on each iteration and their comment says so. Replacing that, or rewriting the blink or zero handling in the tick, would be a behaviour change and belongs in a separate task. Removing the casts keeps the edit purely mechanical, so review only has to confirm that each removed conversion is one the compiler would insert anyway.

I checked each case. The upcast to Form is an implicit reference conversion, so overload resolution for ShowException does not change, provided it has no overload that takes a more derived type. I should confirm that quickly. The decimal assignment only compiles without a cast if PtTimer is an integral type, because C# has no implicit conversion from double or float to decimal. If PtTimer is a double, the build will fail at that line and tell me, and the cast would have to stay. In the width comparisons, lblDisplay.Width is an int. The right side is an int times 1.5, which is already a double, so the int on the left is promoted to double and the comparison is identical.

The TimeSpan call needs the most care. Interval is an int, and without the cast the compiler picks whichever FromMilliseconds overload best matches an int. On a framework that only has the double overload, nothing changes. If the target framework also offers an integral overload, the call will probably bind to it. That is still harmless here, because the interval is a whole number of milliseconds and either path gives the same TimeSpan. I still want to check which overload is actually chosen for the project's target framework. The tick's "below zero" check compares TotalMilliseconds with 0.0 and stays untouched.

Edge cases are the ones the code already has. Assigning a PtTimer value outside the NumericUpDown's range would throw, with or without the cast. The font loops still rely on the text width moving with the font size so that they terminate. Exception reporting still passes this as the owner with the same context strings, such as "TimerForm.TimerBlink_Tick". The same kind of cleanup is being applied to the image editor, install form and recording code, so I'll keep the style consistent with those files.

There is little new to test, so the check is that behaviour doesn't change. The project must build cleanly. Opening the form should show the saved countdown length in txtTimeToWait. The stopwatch should count up and the countdown should count down by one interval per tick, then stop, blink and show zero when it goes below zero. Resizing or maximising the form should size the label font as before. A forced exception in a handler should still open the report form owned by the timer window.